The constructor of ConvertedLabelFlagAttribute passes its exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier, so the call does not line up with the invoke signature. The constructor should call it correctly, so native constructor failures still reach RaiseExceptionIfNecessary and get rethrown.

The constructor declares a local IntPtr named ptr, zero-initialised with default(IntPtr). It places the il2cpp string for label into a one-slot stackalloc argument array, then calls il2cpp_runtime_invoke and hands ptr over with `out`. Right afterwards, Il2CppException.RaiseExceptionIfNecessary(ptr) rethrows any native failure. The problem is probably that il2cpp_runtime_invoke takes its exception parameter as `ref` rather than `out`, so the modifier does not match the signature.

The fix is to pass ptr by `ref`. Because ptr already starts out as default, passing it by ref is valid and keeps the initial null value the native side expects. Nothing else in the method needs to change. The other generated wrappers that use il2cpp_runtime_invoke should be checked for the same mismatch. A test should construct the attribute with a label and confirm it succeeds. It should also confirm that a native exception written into ptr is still rethrown.